When the disk export collects DXLN, DXLB and DXAK records for a set of Meldungen, each record is loaded through an explicit Guid cast of the Meldung's ReferenzId. The way the reference id is typed and passed to Load has moved on, so these call sites no longer fit it and need to line up again, without changing what the export writes.

In each of the three loops over the Meldung collection, the code takes meldung.ReferenzId, casts it to Guid and passes it to DXLN.Load, DXLB.Load or DXAK.Load. For DXLN and DXLB the loaded object also gets MeldungId set, because the comment says it matters for the Registriernummer, and is added to its collection. DXAK feeds _recIDTEIL fields such as SART. The cast assumes ReferenzId holds a Guid. Since the way ReferenzId is typed, or the Load overloads, is apparently changing in other files, that cast is now either redundant or wrong. Passing ReferenzId straight to Load lets the compiler choose the matching signature. Any null or missing-reference handling then moves into Load instead of failing as a cast exception here.

Nothing else in these loops changes. The MeldungId assignment and the field mapping stay as they are. I still need to check that every other caller of these Load methods agrees with the new signature. A test should pin down that a Meldung with a valid ReferenzId still loads the right record with its MeldungId set, and should cover what a missing reference does now.